The multiplayer ally-movement script converts the result of every networked spawn call to GameObject with an explicit cast: the scream effect, the spit projectile, and each egg type. The call already hands back a GameObject, so these casts add noise, repeat across many near-identical blocks, and are likely flagged by tooling as redundant. I want them gone so the spawning code reads cleanly, in line with the same cleanup elsewhere in the project (for example, XML attribute appends). Spawning, tagging and setup of the spawned objects must behave exactly as they do now.

In SojuszRuchProgMP, every call to PhotonNetwork.Instantiate is wrapped in a (GameObject) cast before it is assigned to a local. There is one for "krzykMP" when emp is set, one for "slinaMP" when celPlucia is not null, and one for "jajoMP" in each egg branch. The egg branches repeat the same shape: they decrement a maxJaj counter, write it back to SterProgMP, instantiate the egg, and then set szybkoscRolo and celRolowania on jajoRuchMP. The egg call appears in two runs of branches, the first going up to type 8 and the second up to type 7.

The casts do nothing. Each target is declared as GameObject, and assigning the call's result to that type without a cast only compiles if Instantiate already returns GameObject. So the cast is an identity conversion. It has no runtime effect and only makes the lines longer. Because the egg blocks are copies of each other, the noise is repeated many times, and a redundant-cast warning would probably fire on each one.

I will drop the cast and leave everything else on each line alone: the resource name, position, rotation and group 0. Other options, such as keeping the cast or switching to a safe "as GameObject" conversion, would also be redundant. A safe conversion would even imply that the result might not be a GameObject, which is misleading. Folding the egg branches into a shared helper would be a bigger refactor and is not what I'm doing here. This is purely a cast cleanup, and mixing it with structural changes would make the behaviour harder to check.

The only real risk is the assumption about the return type. If the Photon version in use returned a base Object, removing the cast would break the build. So before I finish, I will confirm the Instantiate signature in the project's Photon code. krzykMPJest is assigned and never read afterwards in that block. That is unchanged by this work, and I'm leaving it as it is. The code that follows each spawn does not change: the slinaJest.GetComponent<SamoZniszczenieMP>().cel assignment, the "sojusz" tag on the first egg type, and the jajoRuchMP setup.

The same kind of cleanup is happening in another file, where (XmlAttribute) casts on Attributes.Append(doc.CreateAttribute(...)) results are dropped. That works because Append on an attribute collection returns XmlAttribute. I'm keeping this file consistent with that. It's also worth searching the rest of the project for other Instantiate calls that still carry the cast, since the MP scripts probably share the pattern. I will only touch those after checking each one the same way.

No test can detect a removed identity cast, so the main check is that the project compiles with the new assignments and that no cast warnings remain in this file. Beyond that, a short multiplayer smoke run is enough to confirm behaviour is unchanged. It should spawn the scream when emp is set, spit at a target, and throw eggs of several types. The eggs should still roll toward hit.point at szybkoscRolowaniaJaj, and the per-type counters on SterProgMP should still go down by one per throw.